Several input controls let through or produce wrong values. The number and hex boxes accept typed '#', '$', '%', '&', an apostrophe and '(' because those characters share codes 35–40 with the End-to-Down edit keys. The DTMF box has the same leak, though it should still take '#'. The subaudio fallback for codes with an 8 or 9 gives a bare "023" or "306" instead of a full code. The wrapping up-down steps from its old value and ignores a number just typed. Its rounding can land past Maximum and throw. All of these should behave correctly.

The key filters decide on codes alone, through `keyAscII` from `m.WParam`. They treat 35 to 40 as "edit key" in every message. For a key-down message those codes really are End, Home and the arrow keys. For a character message (0x0102, WM_CHAR) the same numbers are the characters '#', '$', '%', '&', apostrophe and '('. So the number box, the DTMF box and the hex box all pass those printable characters into the text. The cause is that the message type is never looked at.

The fix I want keeps the edit keys working and blocks the characters. That means testing `m.Msg` against 0x0102 rather than dropping the 35–40 range. Dropping the range would break cursor movement. In the number and hex filters the range passes only when the message is not WM_CHAR. The DTMF box is the odd one: '#' is a real DTMF symbol next to '*'. There code 35 must still pass as a character while 36–40 pass only outside WM_CHAR. The comments over each filter need to say this, since "35-40 edit keys" is now only half the story.

The subaudio normalisation builds "D" + three digits + "N" or "I". When the result holds an 8 or 9 it is not a valid octal code, and the code falls back to "023" or "306". Those fallbacks lack the prefix and suffix, so the result differs in form from every other value returned. Anything that compares against the list of normal forms probably treats them as foreign. The fallbacks should be "D023N" and "D306I". The branch structure can stay as it is.

In the wrapping up-down, `UpButton` and `DownButton` start from `this.Value`. `ValidateEditText` is left empty on purpose so the base class never rejects MinText. Because of that, text the user typed is not committed before a step. Pressing up after typing 5 moves from whatever the old value was. I'll call `ParseEditText` first when `UserEdit` is set. I still need to check how the base `ParseEditText` handles MinText such as "OFF". It probably swallows the parse failure and clears `UserEdit`, but I should confirm it does not push a bad value. It probably also clamps without rounding to `Increment`, so the step starts from the typed number itself.

`OnValidating` clamps to Minimum/Maximum and then rounds half up to a multiple of `Increment`. When Maximum is not a multiple of `Increment`, rounding up can produce a value above Maximum, and setting `Value` then throws. With Maximum 11 and Increment 3, typing 11 rounds to 12. Rounding down from a Minimum that is not a multiple can likewise fall below Minimum. After rounding I'll step back one `Increment` when above Maximum, and forward one when below Minimum. That gives the nearest multiple still inside the range, and I'll update the comment to say so. I prefer this to clamping back to Maximum, which would leave an off-grid value. One edge remains: a range narrower than one `Increment` could still escape after the correction. I won't widen this change for it, but it is worth remembering.

Tests should pin each piece. '$' is rejected by the number box, and the apostrophe by the DTMF and hex boxes, while '*' and 'b' still work in DTMF. A subaudio input like "d19n" is formatted and added to the list in full form. Typing "5" then `UpButton` with the current 2.5 increment gives 7.5. With Maximum 11, Increment 3 and text "11", validating settles on 9.